Several paths in this manager crash with null reference errors or carry on with bad data. When the audits integration call fails, the failure is only caught if the result is also null. The invoice stage update checks the row count before it checks for a null table. Updating an order's stage with an unknown OrderId throws instead of returning a clear "order not found" error. Each of these cases should fail cleanly and roll back.

Three guards in this manager are wrong or missing. After the "audits_getaudits" call to ExecuteRequestByServiceCodeAsync, the check uses `&&`. That means a non-success status that still carries a result goes on as if it worked, and a success with a null Result also slips through and is probably dereferenced later. Using `||` sends either failure into the existing rollback branch. In the invoice stage update, `dt.Rows.Count != 0 && dt != null` reads dt before the null test, so the null check does nothing. Swapping the order fixes that. In the stage-change method, `ordInfo.Result.InstalledAppId` is read right after GetOrderAsync without any check. An OrderId that doesn't exist throws there.

For the missing order, I want to follow the pattern the file already uses: roll back only when `reqTran.StartedLocal`, then return an error response. I return ActionResponse.CreateErrorResponse with "404" and the message "Order info does not exists". That gives callers a proper response instead of a crash bubbling up through the catch. It also keeps an outer transaction intact when this method didn't start it. I'm assuming ordInfo itself is never null. I should confirm that against GetOrderAsync. Tests should cover three things: a failed audit status with a non-null result goes down the rollback path, a null DataTable doesn't throw, and an unknown OrderId returns the 404 response and rolls back only a locally started transaction.